The font-table building code has fallen out of step with the font APIs it uses. Glyph outlines, stretch lookup, the plain style value and the encoding's Unicode list have all been reworked, so this code probably no longer builds. It should work against the current APIs and still produce the same glyph location and metrics tables, so that font export keeps working.

Right now the glyph location table is filled by calling GetOutline on each glyph, which passes maxContours and maxPoints by ref. The metrics table takes its width class from FontStretch.ToStretchIndex(font.Size). It sets selection bit 64 only when no other selection bit is set, the style is FontStyle.Regular and the weight is 400. It also reads font.Encoding.UnicodeValues into an int array. Related code is moving to new names: the path calls are now LineRelative, MoveRelative and AddQuadCurve, and the family-chain calls are now ApplyTokens and GetScores. This file needs the same treatment. Outlines come from PathBuilder over the glyph, using BuildImage, which keeps the same ref arguments. The stretch lookup becomes GetStretchIndex. The plain style is FontStyle.Normal. UnicodeValues is now a List<int>, so I need System.Collections.Generic.

I am keeping this a rename and nothing more, with no behaviour change. The foreach over the Unicode values works the same on a list. Zero values still count toward lastChar, as before. The weight-400 rule for bit 64 keeps its exact conditions. I'm also adding the AsciiHelper alias for Dalronia.Utils, which is probably used further down in this file. That still needs a look so it doesn't end up as an unused alias. Tests should pin down a few things. The glyph location table and the maxContours/maxPoints counts must match what was produced before. WidthClass must still come from font.Size. Bit 64 must be set only for a normal-style, weight-400 font with no other selection bits.